The test for the email sign-up in the category dialog only checks that the introduction text changes after submitting an address. It never checks what the text says. It also does not cover whether a malformed address gets rejected, and it does not control whether a sign-up server exists, so the result depends on the network. I want the test to run deterministically in two modes: one with a local sign-up endpoint that answers and one with no server at all. In each mode it should assert the specific message the user sees. It should also confirm that an invalid address is refused before anything is sent.

Right now CategoryDialog_EmailSignUp_ThenTutorial starts the app and opens CategoryFragment through reflection on the current activity's FragmentManager. It taps FirstCategoryLayout and records the FirstCategoryIntroductionText line. Then it types nobody@example.org, submits, waits 1500 ms, and checks two things: that "ea=Send Email" was logged and that the intro line differs from before. "Differs" passes for success and for failure alike, so the test cannot tell a registered user from an unreachable server. Whatever happens to sit behind email_url decides the outcome in a way nobody sees.

I'll turn it into a Theory with two InlineData rows: (true, "you are registered") and (false, "could not be reached"). The endpoint comes from the app itself. I read the email_url string resource through the activity's GetString, with the id resolved by Host.AppHost.IdOf. That value feeds a Servers.SignUpServer, and I start the server only in the true case, asserting that Start() succeeds. I chose this over mocking the HTTP client inside the app because it exercises the real request path and keeps the fixture pointed at the same URL the app uses. Stop() goes in a finally block so a failed assertion cannot leave a listener behind for the next test. That means SignUpServer.Stop has to tolerate being called when it was never started, and I still need to check that it does. I also need to confirm that SignUpServer exists with a constructor taking the URL and a second argument, for which I pass null, and that the two messages really contain those phrases.

The comparison against the earlier intro text is no longer needed, so the first tap becomes a bare Run. Before the valid address, I type "nobody" and submit. The intro line should then contain "not valid". That rejection should happen locally. I don't assert that no request goes out, though the server-less row would probably still pass if one did, so this part is weaker than it could be.

After that comes the valid address with the same 1500 ms wait, the "ea=Send Email" check, and the assertion that the intro line contains the expected answer for that mode. The final step, tapping SecondCategoryLayout and reaching TutorialActivity, stays the same in both modes. That shows the flow continues whatever the sign-up result was. The 1500 ms wait may be tight for the unreachable case if the app's connection timeout is longer, so I should check that timeout.